The menu tests stop short of the real player flow. The Play Now test ends once the level selection screen loads and never checks that choosing Level 1 reaches the level. The Level 1 test never lets the round time run out, so nobody checks that Game Over appears cleanly. The dialog button test starts from the wrong scene and projects through the wrong camera. The tests should follow the real flow.

Today the Play Now test clicks the button and asserts only that "Levelselection" is loaded. The Level 1 test stops once "Level1" is loaded after the loading screen. Job 20 starts from "Main Menu" and projects the "Mode Selection Button" position through Camera.main. That button probably lives on the truck selection screen, which renders its HUD through a camera tagged "OtherHudCam", so Camera.main gives the wrong screen point. I'll start that test from "Truck Selection" and get the camera by the tag instead of hardcoding one.

For Play Now I chain "click Level 1" and "wait 1.9", then assert we are still on "Levelselection". After another "wait 0.2" I assert "Level1" is loaded. Bracketing the transition this way pins its timing from both sides rather than just checking it eventually happens. The Level 1 test gets the same treatment. After 59.9 more seconds the level is still loaded, and 0.2 seconds later a "Game Over" object exists. I also assert that nothing in Engine.printed contains "Exception", so the end-of-round path can't fail quietly in the log. No production code changes; only the tests do.